The download test setup creates its own "Main Camera" object and keeps it alive across scene loads. Real scenes already supply their own main camera, so the test shouldn't fabricate one. The download flow should be exercised the way the game actually sets it up.

Right now the setup in Game.Tests builds a GameObject named "Main Camera", tags it MainCamera, adds a Camera component and marks it DontDestroyOnLoad. It does all this before calling CDownloadManager.Instance.DownloadResourceListAndResource in eDM_NORMAL mode. The comment says each scene has its own main camera, which gets the rotating background object. Because of DontDestroyOnLoad, this fake camera outlives loads. So there may be two MainCamera-tagged objects at once, and a lookup like Camera.main could resolve to the wrong one. It also masks whether the download path really depends on a camera.

I'm deleting the camera block entirely instead of adjusting it, for example by dropping only DontDestroyOnLoad or destroying it in teardown. Any manual camera drifts from real scene setup. If the download flow truly needs one, the test should fail and show that. The rest of the setup stays as it is: the player, login params, RunFrames(2), and the RunUntil IsEnd check with the 3000 limit. I still need to check whether other tests or teardown code expect this camera to exist. The test should pin down that the download reaches IsEnd within the limit without a test-made camera.